The checkout's shipping method list builds its labels differently from the other storefront display templates: it resolves the method name and checks the price display mode its own way. Each label should show the name in the shopper's content locale, and the rate with or without tax as configured.

Right now the checkout builds one tuple per method in so.AvailableShippingMethods. The label is the name, a colon and the formatted estimated rate. The name comes from sm.Name.GetValue(). The price branch compares Configuration.GeneralPriceDisplayMode with Fenrotor.Constants.Price.DisplayMode.InclTax. When that check is true, it passes both EstimatedRate and EstimatedRateWithTax to FormatCurrency; otherwise it passes only the net rate. The product detail templates resolve names through ContentLocale.GetValue(...), so I'll use that here too and keep name lookups in one place. For the mode check, I'll compare against GeneralPriceDisplayMode.PriceInclTax.

The product detail template still compares the same setting with the literal 2. I need to confirm that PriceInclTax stands for that same value, or the two pages could disagree about tax. The two FormatCurrency calls, the separator and the second string.Concat stay as they are. EstimatedRateWithTax is still read with .Value, so a method with no taxed rate behaves as before. I should also look for other uses of the old constant and of the GetValue extension. A test should check two things. First, in incl-tax mode the label formats both rates, and in any other mode only the net rate. Second, the name follows the current content locale.